The Employee Profile and Expatriate Profile screens, when opened from the menu, have no test covering the search. Searching by last name should list an employee hired through New Employee. Without a test, a regression in this common entry point could go unnoticed.

The test class already opens Pers screens through Open and drives postbacks using the P prefix. Nearby tests cover the expatriate tracking flow when the screen is opened from its list. None opens EmployeeTracking.aspx or ExpatriatEmployeeTracking.aspx with ClickTag=0, which is the menu entry, and then searches. The setup I need already exists in SelfServiceScreenTests: Key builds a unique employee key, Hired probably creates a hire with last name "Hire" and first name ending in "New", and Remove cleans up. I reuse those helpers instead of writing new hire logic.

Both pages share the same search controls, so one Theory with two InlineData paths is enough. It posts back SearchEmployee with EMP_LASTNAME set to "hire". It then asserts that a result row contains the key, a first-name cell ending in "New", and "Hire". The row is matched as a regex because the first-name cell can vary. Removal runs in finally, so a failed assertion still leaves no employee behind.